The TaskWindow entry in the prefab table attaches a UIGrid component to "Sprite/Scroll View/Grid", and that is wrong for this prefab. The entry should still list the Grid object, with no component assigned to it. That way the task window is set up correctly and does not get a grid it should not have.

The dictionary maps each prefab path to an array of specs. The specs appear to follow a "childpath: ComponentType args" form. Entries with nothing after the path name only an object. For "UIs/task/TaskWindow", the root gets UiTaskScript with an empty parentgamobject, and "Sprite/Scroll View/Grid" is also given a UIGrid. Other entries, like "MainIcons/coin" or "box1", give a bare path with no colon, so the format probably allows naming a child object without adding any component. Because of the UIGrid spec, the Grid object gets a component that the task window probably should not have. It may clash with whatever lays out that object, likely UiTaskScript.

The smallest fix is to keep the path and drop ": UIGrid". The object is still created or found, but no component is added. I could remove the whole entry instead, but other code probably expects Grid to exist, so I keep it. I still need to check how bare paths are handled by whatever reads this table. A test should confirm that TaskWindow's Grid exists and has no UIGrid, and that the root still carries UiTaskScript.